If the event runs out while the app is closed, the menu hides the event clock on the next start. Extending the event through the ad restarts the countdown, but the clock stays hidden, so players cannot see their new remaining time. The clock should show again.

When the extension reward arrives, SoccerEventButton stops any running countdown on climateLogic and starts a fresh EventCountDown. It then starts DeactivateBanner and unsubscribes. It never makes the clock visible. Within a single session the clock probably stays visible when the event expires, so the existing test passes. After a restart with EventEnd already in the past, though, the startup code hides the clock, which is probably the first child of climateLogic.weatherButton. Nothing in the extension path turns it back on. The countdown updates text on an object that stays inactive.

I'll reactivate weatherButton's first child in the same reward handler that restarts the countdown. That keeps it tied to the point where the event becomes live again, rather than putting it inside the countdown coroutine. The startup path that hides the clock still needs a look, to confirm it is the same object. In the test, before the time-over step, I set EventEnd to one second ago, point Host.SceneLoader at BuildMenu, and reload scene 0. After tapping extend, I assert that clock.activeSelf is true, alongside the existing "23:59:" text check.